After a correlation run the result graph does not stay on show: once the base station's heartbeats come in, the plotted result is lost. The peak should remain displayed until something that actually changes the pipe model happens, so users can read it.

OnTransducerTypeChange looks up the transducer by colour through GetTransducer. When no transducer has that colour, an unattached one is updated, and the model itself does not change. Even so, the method calls CallPipeModelChanged(ePipeChange.TransducersChanged) every time. The heartbeats probably carry transducer type information, and that includes colours the model does not use. So each heartbeat probably announces a model change, and the listeners react by dropping the correlation series. I will announce the change only when the transducer is the same object as m_LeftTransducer, m_MiddleTransducer or m_RightTransducer, and I will compare with ReferenceEquals. I could instead compare the old and new TransducerType, but that would also hide real changes whenever the type happens to match. Comparing references fits the comment's own claim that an unattached transducer leaves the model alone.

For the test, I extend the recorded realtime test. After asserting the peak, it waits about two seconds so that heartbeats arrive. Then, on the UI thread, it reads the m_CorrelationGraph field of CorrelationView.ActiveInstance and asserts that DataSeries1 is still not null. This needs a using for Valmebex.EurekaDigital.Host.